In the Costed Bill of Materials form event handlers, errors are silently swallowed by empty catch blocks. Users and support get no sign that the handler failed. Such errors should be reported to the user through the application's usual error handling, so failures become visible and can be diagnosed.

Both handlers here wrap their form work in try blocks ending in a bare catch with an empty body. Anything thrown is dropped. That covers the work done around form.Freeze(false) in the first handler and the nested block in the second. The finally blocks then release the COM objects. Because of the empty catch, a failure leaves no trace. The user just sees a form that didn't update. The finally comment even says the exception was "swallowed".

I'll catch System.Exception and pass it to CylaLia.Core.Exceptions.ExceptionHandler.RegisterError with the message, true, and the exception. That call probably shows the error to the user and logs it. I'm keeping the catch instead of letting the exception propagate into the UI event dispatch, because that could disrupt the event pipeline. The finally blocks stay as they are, so COM release still happens whether the try succeeds or fails. Only the comment wording changes, to "caught". A test should force an exception inside each try and check two things: RegisterError is called with that exception, and ReleaseComObject still runs.